The share table in the evaluation loop shows wrong price changes once the set of shares changes between two loads. Each row is compared by position with the previous load, so a newly added share can crash the loop by indexing past the older list. A share may also inherit the previous row's change or be matched with the wrong share. In addition, a failed query currently replaces the shares with nothing. Changes should be computed per share, and a failed load should keep the old data.

Right now the display loop sets change from ringbuffershar[Count-2][i].price. Row i of the current load is paired with row i of the previous one. That only works while both loads keep the same order and the newer one is not longer. A share added to the list pushes i past the end of the older list. A reordering pairs unrelated shares. Because change is declared outside the loop and never reset, a row without a comparison keeps the previous row's value. That stale value can then trigger db.writelastchange for a share whose price did not move. I will reset change to 0 for every share. I will look up the share with the same id in the previous load rather than relying on position. A share that is new, or the case where only one load exists, then gets 0. A linear scan over the previous list is fine at this size and avoids building a dictionary each tick.

Separately, the load path assigns db.getAllShares() straight to evaluation.shares. If the query fails, it probably returns null, which then breaks the loop and computeIndices. I will hold the result in a local, close the db, and return false on null. That leaves the old shares and indices in place, matching the behaviour on open failure. The test should add a share after B between two loads and expect change 0 for it, alongside the existing -87.5.